The German tutorial prompt in the first level reads "Wort = Fabre ?" instead of "Wort = Farbe ?", a typo German players see every time. This level also reports its score to a generic leaderboard ID shared with other modes, so level 1 scores mix with other modes' results. Each level should post to its own leaderboard.

In LevelController, when Language is 2 the tutorial text is set to "Wort = Fabre ?". The word for colour is "Farbe", so this is a plain letter swap, and correcting the string literal is all that is needed. The continue label "Fortsetzen" stays as it is. A quick check with Language set to 2 should show the corrected prompt.

After the timer runs out, Social.ReportScore is called with the literal "LEADERBOARD_ID". The odd-one-out controller uses the same literal, so every mode feeds one board even though local highscores are already kept apart (Highscore0 here, Highscore2 there). I am giving this controller "LEADERBOARD_ID_LEVEL_1" and the odd-one-out one "LEADERBOARD_ID_LEVEL_3", numbered to match the levels. I am not adding a shared constant or lookup, because each controller only ever reports to one board. These names still need to match boards set up on the platform side, and any other mode's controller probably needs the same treatment. The comment notes the report runs every frame after time ends. That is a separate issue and is not dealt with here. A test should check that level 1 posts only to its own ID.